When the "NEW LEADER" card is drawn, the game asks the player to select a nation. The new random leader and traits still end up on whichever nation was picked before the card was drawn, not on the one the player then chooses. The leader should go to the nation the player selects after the card, and the inspect text should show that new leader.

Today, card 14 writes a random leader name, leader trait and terrain trait into tileMap at brush.pickedLeader. It does this inside the draw handling, right away. It then resets brush.selectedNation to 0 and brush.nationSelected to false so Update prompts for a nation. The trouble is that pickedLeader still holds the previous pick at that moment. So the wrong nation gets the leader, and the later selection only displays things. The assignment has to wait until inspectNation has set pickedLeader to the clicked nation.

I'll have the card set an isNewLeader flag in drawCard and move the three assignments into a public NewLeader method that clears the flag. In inspectNation, right after pickedLeader = nation, I'll call card.NewLeader() if the flag is set. That comes before nationText is built, so the shown text includes the new leader. The flag means only the first inspection after the card applies a leader, and later clicks just inspect. The out-of-range warning about pickedLeader indexing all three lists moves along with the assignments. The mouseBrush summary needs rewording too. The turn test should capture leaderNames before drawing 14 and click Rome. Then it should assert that Rome's leader changed, that Carthage's stayed the same, and that the screen shows "Rome: " followed by the new name.